When the indicator loads on a chart that is already running, the bars it recomputes from history, the bars it processes while catching up after realtime begins, and the bars it sees truly live all look the same on the chart. A trader cannot tell which values were built from history and which were observed as they happened. I want a visual marker on the price panel showing where recomputed history ends, which bars were catch-up, and where live data starts, with the time of the first live bar. It should be toggleable.

Today the render pass calls V400RenderFrame and, when it succeeds, V400RenderSessions. Each call sits in its own try/catch that bumps a slot in v400RenderErr and counts the error through V410CountError. The code already tracks v400FirstRtBar, v400FirstLiveBar, v400FirstRtTime and a v400ShowCatchUp option, but nothing draws them. So the boundary between history, catch-up and live bars exists only in state. I'll add a separator renderer next to the session renderer and call it in the same guarded pattern, recording failures in slot 2 of v400RenderErr. Each block then fails on its own.

The drawing works in x only. The left edge sits half a bar distance past the first realtime bar, from cc.Properties.BarDistance and GetXByBarIndex. The right edge sits half a bar before the first live bar. If no live bar has closed yet (live < 0), the band runs to the panel's right edge. I draw a low-alpha amber fill between the two edges only when x1 > x0, so a degenerate or reversed span draws nothing. A vertical line and the labels RECOMPUTED and CATCH-UP go at the left edge. A second line and "LIVE HH:mm" go at the right edge, formatted with the invariant culture. Brushes come from V53BookBrush under fixed keys, so I probably don't create new ones every frame. I return early when the option is off or rt < 0.

Tests should pin down a few things: nothing draws before realtime is entered; the band runs to the panel edge while live is still -1; both separators appear once live is known; and an exception in this block increments its own error counter and counts through V410CountError under the same code 12 as the other blocks, leaving the rest of the render intact.